The viewer event handler delegates in the AxGdPicturePro5 namespace name their second parameter after argument types such as __GdViewer_RotationEvent, but those types are not defined anywhere, so the handlers cannot be compiled or used. Every handler in both the __GdViewer_ and __GdViewerCnt_ sets needs its named argument type to exist as a public class that callers can create. A handler written for one set must not fit the other, so that wiring an event to the wrong control's handler stays a compile error.

The namespace declares delegates like __GdViewer_RotationEventHandler(System.Object sender, AxGdPicturePro5.__GdViewer_RotationEvent e). The other handlers, for ClickMenu, DataReceived, FileDrop, FilesDrop, the key and mouse "Control" events, PdfPasswordRequest, PrintPage and Rotation, probably follow the same pattern in both the __GdViewer_ and __GdViewerCnt_ sets. Each one refers to a type whose name is the handler's name minus the "Handler" suffix. Nothing defines those types, so the delegate signatures cannot resolve and the assembly does not build. The fix is to declare each missing argument type in the same namespace, at the bottom of the file after the delegates.

I could point every handler at one shared type, at System.EventArgs, or at plain object. That would change the signatures consumers already write against, and it would make a __GdViewerCnt_ handler interchangeable with the matching __GdViewer_ one. So I am declaring 28 separate public classes, one per delegate, each named exactly as its delegate expects. I am not putting fields or properties on them, because nothing here says what each event carries, and guessing a payload would be worse than leaving them empty. Keeping them as public classes with the implicit parameterless constructor means callers and tests can create them with new or with Activator.CreateInstance. Each name has to match its delegate character for character, including the double leading underscore and the "Cnt" infix, or the signature still fails to resolve.

The test should find every delegate type in the assembly and check the counts: 28 in total, 14 per set, and the same event names under both prefixes. For each delegate, the Invoke parameters should be exactly object and the type named by the delegate minus "Handler". A bound method should receive the same sender and argument instances it was invoked with. Finally, a generic method closed over one set's argument type should bind to that set's delegate and fail to bind to the matching delegate in the other set.